Every place that reads a save or options file first checks by hand that the file exists, then calls the binary loader on the same path. This repeats logic at each call site. Loading should just ask the loader and treat any failure, including a missing file, as "no data". Behaviour should stay the same.

Today loadCheckpoint and loadLastCheckpoint each build the path under Application.persistentDataPath twice. They call File.Exists, then DataManager.LoadBinaryData<GameStateSave> into _state. If either step fails, they call removeSave and return. OptionsData.load does the same for options.dat. The existence check duplicates what the loader should already report. It also leaves a small window where the file can vanish between the check and the open. I want one point of truth: LoadBinaryData returns false for an absent file. The callers then only branch on its result. Keeping the checks and factoring them into a helper would still leave the logic spread across callers.

The precondition is that LoadBinaryData handles a missing file by returning false instead of throwing. That still needs a look in DataManager, and it probably needs to change there too. A test should confirm that a missing checkpoint file still leads to removeSave without an exception. It should also confirm that a missing options.dat leaves the slider values untouched.